The label helpers in the GE06 utilities (GetDigitalLabel in both overloads, and GetAnalogLabel) assign a formatted string to a local variable and then return that variable on the next line. The same pattern turns up elsewhere in the codebase, for example where an equivalent notice type is looked up. It adds noise without adding meaning. Please tidy these methods so they read directly. The labels they produce must stay exactly as they are today.

Each of these methods builds a format string, calls string.Format with it, stores the result in a local named displayName, and returns that local. The local is never read in between, logged, or changed, so it only adds a line. I will return the string.Format call directly. The format strings themselves stay as they are: the plain digital one, the isTx variant with the 20-character reference column and trailing "Tx", and the analog one with its spacing quirk in "{3, -30}". The argument order stays as it is too, with notice_typ passed last for the digital formats but referenced as {4}. In GetAnalogLabel the fallback from an empty or null admRefId to assgn_id is also kept. I am not inlining the fmt locals. The isTx choice and the width comments make them worth keeping as named values. I am also not merging the two GetDigitalLabel overloads, because that would change the API surface and is outside a tidy-up.

The same pattern exists in the data layer around getEquivalentNoticeType, so I am folding that one in the same way. Other similar spots probably exist and need a look, but this is mechanical and carries no behavior change. A test should pin down the exact label strings for each method: column padding, the Tx suffix, and the assgn_id fallback for both null and empty admRefId. Any accidental change to the format or the argument order would then show up.